In AvatarPlayer's win handling, the local variable that holds the hu sound index is called `num`, which says nothing about what it holds. Readers of the win-sound logic should see at once that the value is a table audio index, so the code is easier to maintain.

Right now, when the hu type is RECEIVE or ZIMO, the code stores SoundMgr.TableAudioIndex.SAI_HUR in an int named `num`. It switches to SAI_HUZ for ZIMO. It then passes `num` to SoundMgr.msInstance.PlayTableSound, using the winner's sex, and only when GameManager.PlayerMgr returns a player for qhu.WinPlayerID. The generic name hides that this is an audio table index rather than a count or an ID. I'm renaming it to `soundIndex` because the name says what the value is, and the call into PlayTableSound then reads naturally.

This is a rename of a local variable only. It is scoped to this block, so no other code refers to it, and the behaviour must not change: the same index goes out, the sex check is the same, and the null-player skip stays. No test logic changes. Existing checks on which sound plays for ZIMO versus RECEIVE should still pass as they are.